In the BACnet window under Mono, changing a list-valued property does not work. For example, open the NotifyType list of an Event Enrollment and choose another entry with the keyboard or mouse: the edit ends too early, and the chosen value can be lost before it reaches the grid or the saved profile. The end-to-end test of the host's bacnet verb does not cover list edits, so this went unnoticed. Picking a value from a property's list should show it in the properties grid and save it in the profile. The test should cover this.

The end-to-end test drives the BACnet window on the sample. It fast-maps the hardware points and the HeatingMode event, then clicks the event's Multi-state Value EE_nciHvacMode and checks that NumberOfStates appears in the properties grid. It then adds an Analog Value, links it, names it, types its identifier and renames the Analog Input. Every edit it makes goes through a text cell. No combo-box property is ever opened. That is why list editing under Mono is untested, and it is the path that fails.

There are probably two causes, both in the form. First, Mono seems to create the form's BindingContext lazily, on the first list edit, and rebinds both grids at that moment, which ends the edit that is in progress. Creating the BindingContext in BACnetFrmMain_Load, before the profile loads, removes that first-edit rebind. Second, when a confirmed value differs from the row's current value, the handler calls ShowProperties directly. That rebuilds the properties grid while the editing control is still handling the key or click that picked the value. Mono then disposes that list control under its own handler. Deferring ShowProperties with BeginInvoke on _grdBACnetProperties lets the list finish handling its message before the rebuild. I could instead try to suppress the rebuild, or compare values differently, but the rebuild is needed so dependent rows refresh. Only its timing is the problem, and the "same entry causes no refresh" check stays as it is.

In the test I need a small helper that returns the value cell of a property row by eBACnetPropertyIdentifier. I will use it several times. While the MSV is selected, I also want to pin down that clicking its RelinquishDefault does not open the cell for editing. The point's value is synchronized into it, so the cell must be read-only. Asserting that IsCurrentCellInEditMode is false after the click covers this, and it fits the existing description of the Analog Value's RelinquishDefault.

Next, the test clicks the Event Enrollment row in the objects grid, then the NotifyType value cell. That should open the list as the grid's EditingControl. I send it a WM_KEYDOWN with Keys.Down through the existing WndProc reflection helper. Then I call Application.DoEvents. That call matters, because the refresh is now posted with BeginInvoke, so the test must pump messages before it reads the cell. After that, the NotifyType cell should read "Event". If ShowProperties still ran synchronously, or the binding context were still created on this first edit, the editing control would likely be torn down and the assertion would fail or throw.

One edge case is that Down must move to Event from whatever the sample's initial NotifyType is. The sample probably starts at Alarm, which is directly above Event in the list. If the sample changes, this step would need to move. Another edge case is that the new row lookup must go through the helper each time, because the rebuild replaces the rows. Holding a cell reference across the rebuild would read a stale row.

Finally, the saved profile should keep the choice. I will assert that the Event Enrollment object (Id 9) has property 72, which is probably NotifyType, with value "1", matching Event. I will also update the test's summary comment to mention the RelinquishDefault click and the NotifyType pick.